The service job test is flaky. Right after the first real camera frame reaches the webcam, it sends a pan command. At that moment the soft camera sometimes does not yet know the camera's framing mode, so the pan is not applied and the test fails. The test needs to wait for the camera to be ready for PTZ before it sends the command.

Today the test waits until `service.LastFrame(webcam)` returns a JPEG that is not a placeholder. It then sends `pan {webcam} 40` at once and expects "ok", then waits for `camera.State.Pan > 0`. The soft camera reads the camera's framing mode only after the stream has started, and it takes PTZ only once it has that mode. So a delivered frame does not mean PTZ is ready. This is a race, and the pan can be lost or refused.

The fix is to wait for the log line "SoftCamera(Obrotec_L1_R20IP02) framing mode is" through `service.WaitForLog` before panning. Polling the camera state or adding a fixed delay would be less direct. The log line marks exactly the readiness we need. It depends on the camera name in the message staying stable, and the other changed files probably emit or adjust that log line. The xu check that follows still runs after the pan.